Several names in the launcher form's code say something other than what they hold, which makes the update and download logic hard to follow. The play button's click handler is still called button1_Click. The list of MD5 entries read from the updater XML is called updateNodes2. In the file download routine, the variable named like a downloaded-byte count actually holds the response's total length, while the one named like a total counts bytes received so far. The buffer size is called "by". These names should say what they mean. Behaviour must not change.

The form wires the runGame button's Click event to a handler named button1_Click. That default designer name says nothing about the button, even though the button's other handlers already follow the runGame_ pattern (runGame_MouseDown, runGame_MouseEnter, runGame_MouseLeave). The handler checks IsUpdating, returns early if an update is running, and then calls URLcheckMessage. I will rename it runGame_Click and update the Click subscription in the designer initialisation in the same file. The event and the button stay the same. Other places might still refer to button1_Click by name, so I will search the project before building.

In the MD5 check, the node list from "AutoUpdater/MD5" is stored in updateNodes2. The loop reads each node's MD5 and WowVer attributes, compares WowVer with xmlWowEXE_OR_MPQ, and treats an empty MD5 as a file that needs no update. Calling the list md5Nodes matches what it contains. The loop, the comparisons and the empty-MD5 rule stay the same.

The download routine needs the most care. It reads webr.ContentLength into totalDownloadedByte, closes the response and hides TotalBar when the length is negative, and uses the length as updateBar.Maximum. Inside the try block, a separate Int64 called totalBytes adds up osize after each read, and that running sum is written to TotalBar.Value. So the variable named like a download counter holds the total, and the one named like a total holds the running count. I want totalBytes for the content length and downloadedBytes for the running sum. The order matters here. C# does not allow a local in a nested block to share a name with a local in the enclosing scope. I therefore have to rename the inner counter to downloadedBytes in the same edit that renames the outer value to totalBytes, or the file will not compile. The read size "by" becomes bufferSize. It still sizes the 1024-byte buffer and is passed to both st.Read calls. The casts to int, the DoEvents call, the write order and the finally cleanup all stay as they are.

I am only renaming local variables and one private method, not adding helpers or restructuring. That keeps the change easy to review, and any mismatch will show up as a compile error rather than a change in behaviour. With clearer names it is also easier to see which progress bar is fed which value. Whether that pairing is right is a separate question, and I am not changing it here.

For verification, the project has to build with no leftover references to button1_Click, updateNodes2, totalDownloadedByte or by. Clicking the play button should still run the same checks before launch. The MD5 comparison should give the same result for matching, mismatching and empty entries. A download should still produce a file of ContentLength bytes and drive the progress bars exactly as before, including the early return when the length is negative.